The shared signal-generator interface definitions rename several enum members, including `SGFrequencyUnits.kHz`, which becomes `KHz`. This file still refers to the old name and no longer compiles. It needs to use the new name while still scaling kilohertz frequencies by 1e3 as it does today.

This file has two frequency getters. Each one switches on `SGFrequencyUnits` and returns the raw value for Hz, divides by 1e3 for kHz and by 1e6 for MHz. Because the shared enumeration now spells the kilohertz member `KHz`, both `case SGFrequencyUnits.kHz` labels point to a member that no longer exists. I could add a `kHz` alias back into the enum instead, but the other drivers are being moved to the new names, so updating the labels keeps everything consistent. The arithmetic stays exactly the same.

Both switches need the edit, the one near line 125 and the one near line 304. Missing either leaves a build error. Other drivers probably need the same treatment, and they may also need the new `SetIntoSGMode` and `SetVSGModuleNumber` interface members. I'll check whether this class implements those. A test should confirm that asking for kHz still returns the Hz reading divided by 1e3 in both getters.